When the machine controller type is set to Claas Xerion (ATP ready), the navigation controller ignores the frames it eavesdrops from the Xerion machine controller. The operator's remote engage, sent by holding the autosteer button, therefore never registers, so autosteer cannot be engaged from the machine. Xerion should be handled the same way as the other Claas controllers. A test should prove it.

Today the eavesdrop handler passes frames to claasMcu.Parse only when McuType equals ClaasAtpReady. CNH has its own branch. The comment above that check already says Xerion reuses claasMcu, but ClaasXerionAtpReady is missing from the condition. For a Xerion, eavesdropped traffic such as the remote engage frame is simply dropped. The fix is to accept ClaasXerionAtpReady in that same condition. Xerion shares claasMcu, so a separate Xerion parser or branch would only duplicate logic. Other machine controller types should still ignore eavesdropped traffic.

The test should reproduce the real setup. It puts two sockets on a virtual CAN bus. It creates a WelvedexNavigation for a Sauer-Danfoss PVED with McuType set to ClaasXerionAtpReady, connects it, and waits for IsMcuReady. Then the machine-controller side sends identifier 0x18EF1CD2, which is a PGN EF00 frame from 0xD2 to 0x1C, with the first data byte 4 for "button held". The test asserts that myMCU.AutoSteerButtonStatus becomes Down. The manager probably subscribes to received frames only some time after it is constructed, so one send could be missed. The test therefore resends inside SpinUntil with a short sleep until the status flips, with a 5 second bound. The network managers are disposed at the end of the try block, and the sockets are terminated and the bus is stopped in finally, matching the neighbouring tests.